The status summary reports fuel with the wrong unit. The value comes from a pounds field, but the text labels it in kilograms, so pilots reading the briefing may misjudge their fuel. The fuel line should state the quantity in pounds.

In StatusFormatter, the briefing summary adds a fuel line when briefing.FuelLb has a value. It formats the number with N0, which groups thousands and rounds to a whole number, and then appends "kg fuel". The field name says the figure is already in pounds. Nothing here converts it, so the label is the mistake. Converting the number to kilograms would be the other option, but it would change the quantity shown. The simpler and honest fix is to keep the value and change the suffix to "lb fuel". The other lines, such as heading wrapping and airspeed, stay as they are.

Other places that show FuelLb are probably worth a look for the same kg label, and so are any expected strings that contain "kg fuel". A test should build a briefing with FuelLb set to, say, 12345. It should check that the fuel line reads with the FuelPrefix, then "12,345lb fuel" under the test culture's N0 grouping. It should also check that no fuel line appears when FuelLb is null.